The Asphalt module no longer builds against the updated shared results and instrument interfaces. The document's results object now exposes its scalar pool and zone list directly, without the nested "Results.Results" level. The instrument unlock call now takes a request-flags argument. The Asphalt code needs to follow the new shapes so it compiles again. Test-name detection, temperature reporting, failure summaries and unlocking the keyboard at the end of a run must behave as they did before.

In this file, GetTestName reaches the scalar pool through document.Results.Results.ScalarPool. It guards each level against null. It then reads AdditionalFileInformation1, and if that text starts with the Asphalt prefix, it also reads AdditionalFileInformation2 as the extra name. UnlockInstrumentKeyboard calls InstrumentUnlock() with no arguments on the IInstrumentArRun. Both paths break because the shared interfaces changed underneath them. Results apparently is the collection itself now, since another Asphalt file indexes document.Results[0] and document.Results.Count. InstrumentUnlock now expects a CommsRequestFlags argument.

The fix is to drop one level of Results everywhere. The null guards become document, document.Results and document.Results.ScalarPool. The prefix check, the Substring and the conditional read of the second scalar stay as they are, so which files count as Asphalt tests does not change. For the unlock I pass CommsRequestFlags.None. That probably keeps the old default request behaviour, though I should look at what the parameterless call used to send. I could add a wrapper overload to hide the flag, but the unlock API belongs to the shared component, and passing the flag explicitly keeps the call honest. DoUnlockKeyboardAtEndOfRun is still set afterwards.

The same flattening has to happen in the sibling Asphalt files, which read temperature, failure zones and main-test-file counts. The strain formatting there also needs 0 in place of FormatVariable.NoneA. There may be other call sites, so I should search for "Results.Results" in the module. A test should check three cases for GetTestName: a document whose first information scalar starts with the prefix, with and without the second scalar; a non-Asphalt name; and a null document. Another test should check that unlocking still sets the end-of-run flag.